Several report and entry forms each build their own parameterized data adapter by hand. Each one adds the ? parameters, fills a DataSet and pulls out the table. The profit report repeats this boilerplate for its date-range query. I want it to use the project's shared way of running a parameterized SELECT, so that query handling stays consistent and is easier to maintain.

In FrmRptProfit the profit report builds its sales query from TransactionMast, TransactionDetail and ItemMast, filtered by Tr_Type and a half-open date range, M.TrDate>=? and M.TrDate<?. It then creates an OleDbDataAdapter on Cnstr, adds two typed Date parameters, fills a DataSet into "Tbl1" and binds that table to DGV1. The same pattern is copied in the petty cash, price list and stock reports, and FrmLedgerEntryNew has its own private GetTable. I am moving them all onto the shared GridSetParam(sql, ParamArray values) helper, which fills the ? marks in order and returns a DataTable.

Here I pass DTPDate1.Value.Date and DTPDate2.Value.Date.AddDays(1), which keeps the inclusive end day unchanged. One subtlety is that the helper probably binds values by inference, like AddWithValue, rather than as OleDbType.Date. I should check that Date values still compare correctly against TrDate. The column formatting that follows depends on column order, which the query still fixes. A test should run a range whose end date has sales late in the day and confirm those rows appear.